The discovery bounds in RvgDataFolderLocator are bare numbers scattered through the code: 16 probe paths per vendor, 8 candidates per vendor, 16 evidence entries, 2048 folders examined per search root, a search depth of 4, 64 folders per candidate root, 2 subfolder levels and 4096 directory entries read per folder. They can't be found, reviewed or adjusted in one place, and the two uses of the 16-entry evidence cap could drift apart. I want each bound to have a descriptive name, kept in one shared definition, with the locator's behaviour left exactly as it is today.

Right now the locator enforces its work limits with inline literals. The probe loop takes 16 probes. The candidate ordering takes 8. Two separate places cut evidence down with Take(16) when they build an RvgDataFolderCandidate. The breadth-first search stops once ++examined exceeds 2048 and only queues children while depth is below 4. InspectRoot stops once ++inspected exceeds 64. The walk under a candidate stops descending at depth 2 and reads at most 4096 child directories per folder. Nothing about these values is wrong. The trouble is that the same number means different things in different spots, and the evidence cap is written twice, so someone could change one copy and not the other.

The fix is to give every bound a descriptive name in one shared definition and refer to it from each site. Using a name also makes clear whether a limit is a count or a depth. I'll name them RvgDiscoveryLimits.MaxProbePathsPerVendor, MaxCandidatesPerVendor, MaxEvidenceEntries, MaxSearchFoldersExaminedPerProbe, MaxSearchDepthBelowSearchRoot, MaxFoldersExaminedPerCandidate, MaxSubfolderLevelsBelowCandidate and MaxDirectoryEntriesRead. I considered private constants inside the locator. A separate static type is better because it keeps the limits readable apart from the traversal code, and tests can refer to it. I need to check whether a type with that name already exists with these values. If it doesn't, I have to create it with exactly 16, 8, 16, 2048, 4, 64, 2 and 4096.

The comparisons must stay exactly as they are, since changing an operator would shift a boundary by one. The counters keep pre-increment with a strict greater-than, which means the 2048th folder, counted from the root, is still listed and the 2049th ends the search. The depth checks keep "depth < limit" in the search and "depth >= limit" in the walk. The comments depend on these precise meanings: folders at depth 4 are still listed, so a match can sit five levels below the root. The two evidence sites must both use the single MaxEvidenceEntries. Both Take(16) calls in the evidence code mean the same cap, so merging them into one name is correct. The two 16s are a different matter. The probe cap and the evidence cap happen to share a value but are separate concepts, so they must stay separate names.

The comments still cite literal numbers like 16, 2048, 64 and 4096. I'm leaving them as they are for now, but they can go stale if someone later edits the shared values. The ListDirectories call on the search path, next to the 2048 limit, is not something I'm touching here. Whether it also caps the entries it reads needs a look.

For tests, I want coverage that holds each boundary in place. The probe test should show the seventeenth probe is never resolved. The ranking test should show the ninth candidate is dropped. The evidence test should show candidates carry at most sixteen entries. The search test should show a match five levels deep is found and one six levels deep is not, and that the 2049th folder is not listed. The walk test should show that a candidate root stops after 64 folders. Ideally these assert against the named values, not literals, so that a later change to a limit updates the tests along with it.